The profile page that restores the citizenship and elections answers holds each stored value in a local called checkItVoila, and that name says nothing about its contents. Anyone reading the button-restoring logic has to work out that it is the stored engine answer, first for citizenship and then for elections. I want the local renamed to describe what it holds, in step with the other wizard pages getting clearer names. The page should behave exactly as it does now, and only readability should change.

When the page is entered, the code reads the citizenship value with EngineManager.GetData using Profile.PROFILE_DATA_USER and PROFILE_DATA_CITIZEN and converts it to a string in checkItVoila. It compares that string against PROFILE_DATA_CITIZEN_YES and PROFILE_DATA_CITIZEN_NO to set _citizenYes and _citizenNo. The same variable is then reassigned with the elections value and compared against the election yes and no constants to set _electionYes and _electionNo. The surrounding comments already explain that only the values the engine reads select a button. The variable name is the one part of this that tells the reader nothing.

I'm renaming it to storedAnswer. That fits both uses, because each time it holds the answer the engine has stored. It also matches the storedLanguage and storedForeignProperty names being introduced on the sibling page. I considered splitting it into two locals, one per question. The reassignment is harmless, though, and keeping a single variable means the control flow and comparisons stay exactly as they are. I'm deliberately not touching the Equals comparisons, the branch order, or the handling of an unrecognised value. Fixing any behaviour there would be a separate change.

The local is declared inside the method, so the rename needs no other edits. I only have to catch every occurrence in the two blocks, since a missed one would fail to compile. A test should pin down that behaviour is unchanged. A stored yes turns the yes button on and the no button off for both questions. A stored no does the reverse. Any other stored value still takes the existing fallback branch.